Two faults need fixing. First, when the settings file is read a second time, the palette file name is glued in front of the old one instead of replacing it. The sound and design-run names probably have the same fault. Second, starting the program with no display available crashes with a NullReferenceException, which hides the real error. The stored names should come back exactly as saved on every read, and a failed start should report its actual cause.

The settings reader puts each stored string into its StringBuilder with Insert(0, …) and never empties it first. A second Programm_Init therefore prepends the new value to the old one. This applies to Pal_Dateiname, Pal_Dateititel, Klang_Dateiname, Gestaltungsablauf_Dateiname and Gen_Dateiname. I will clear each builder before inserting, so the existing length check and the trimming of the program folder still work as they do now. The startup failure is a separate fault. The catch block in Main, and both exception handlers, call CLife3D.Ausnahmeprotokollierung. When the form constructor fails, for example because no display can be opened, CLife3D is still null. The logging call itself then throws a NullReferenceException, and that exception replaces the real one. I will not build logging that works without a main window. Instead I rethrow the original exception in Main and use null-conditional calls in the two handlers, so the runtime reports the error itself.

In the existing round-trip test, I set the palette name to /tmp/meine.pal, then call Programm_Init(1, "") a second time. The test checks that both name and title are exactly that string. The title equals the name only because /tmp is probably not inside the program folder. A new test starts CL3D.exe under mono with DISPLAY removed and waits up to 60000 ms for it to exit. It then checks that the combined output contains "Could not open display" and does not contain "NullReferenceException".